When the logo picker popup uses vertical orientation, flipping to another page and then reopening the popup leaves the first page out of place, because its reset only puts it back along the horizontal axis. On reopening, the popup should show its first page correctly positioned whatever its orientation.

At the point in the popup that resets the active page after a page turn, it restores alpha on the active page and scale for both pages, then calls SetX(0) on the active page no matter what. With orientation set to VERTICAL the page moves along Y, so zeroing X leaves the Y offset in place. The page stays shifted, and the next time the popup opens it shows up out of position. The fix is to zero whichever axis the orientation moves along: SetX for HORIZONTAL, SetY otherwise. I prefer this to resetting the whole anchoredPosition, which would also wipe any offset on the other axis that the layout might depend on. The branch is binary, so if OrientationType has more values than these two, I should check how they animate.

For the test, I'll extend the existing profile logo flow. It sets p.logoPopup.orientation to VERTICAL before opening, pages forward, saves logo 3, then calls OnLogoButtonClick again at once. It should then assert that page1's anchoredPosition is Vector2.zero. That check catches any leftover Y offset.